The pair and tuple helpers in the Effects namespace have names that tell a reader nothing. The factory method is `A`, and the element accessors are `Cka`/`CkB` on `Pair`, and `Ckb`/`CkC`/`Ckc` or `CkD`/`Ckd`/`CkE`/`Cke` on the other arities. Code that builds or unpacks pairs, such as the wagon consist save/restore, is hard to read. The helpers should use descriptive names across the codebase. Behaviour must not change.

Today `PairFactory.A` builds pairs and four-element tuples in many places. Callers then read the elements through names like `Cka` and `CkB`, and the three- and four-element types use another set of near-identical letters. Examples are the grid cell start, the saved wagon consist of `ItemKind` and level, and the Screens label state. `Ckb` versus `CkB`, or `Ckd` versus `CkD`, differ only by letter case, so it is easy to read the wrong slot.

I'll rename the factory to `Create` and the accessors to ordinal names: `First`, `Second`, `Third` and `Fourth`. Ordinals suit generic containers better than role-specific names, because the same `Pair` holds an item kind and level here and a float and wagon elsewhere. This is a pure rename. In this file, the consist restore still skips entries whose `First` is `ItemKind.apo` and casts it to byte for the `BsZ` lookup. Every caller in the other namespaces has to be updated in the same change, or the build breaks. Beyond compiling, a test should confirm that values round-trip, for example `Snapshot`/`Restore` and the consist save/load.